When I type bad text or an out-of-range number into this dialog's value box, I should get the friendly message with the text selected for correction. Today the bad entry can escape as an unhandled, logged error and close nothing cleanly. Input mistakes should always be shown to the user.

The dialog turns tbvalue.Text into the column's type with the TypeConverter from TypeDescriptor.GetConverter, using ConvertFromString with CurrentUICulture. The catch blocks only take a bare FormatException or OverflowException: they focus tbvalue, select all, show the message and return false. Everything else falls through to the path that logs and rethrows. The converters probably do not throw the parse error directly. They wrap it in another exception with the real FormatException or OverflowException as its InnerException. So a typo ends up treated as an unexpected failure.

I plan to widen both catches to Exception, using when filters that match the type itself or its InnerException. That keeps the two handlers in their order and leaves other exceptions on the log-and-rethrow path. I check only one level deep, which should cover the converter wrapping. Catching every wrapper type outright would hide real faults. A test should feed bad text and an out-of-range number through the converter. It should check that each is shown rather than rethrown, and that an unrelated exception still propagates.